The communication service file in WorkBook.RestEngine.Communication does not compile. Several of its using directives point at namespaces that no project in the current tree declares: the SqlExpression extensions, Visualizations DTOs, notification responses and notification requests. The build needs to succeed without changing how the file behaves, so that the rest of the solution can compile.

Four using directives in this file name namespaces that nothing in the tree declares: WorkBook.Shared.DataAccess.SqlExpression, WorkBook.Shared.ServiceModel.DTO.Core.Objects.Visualizations, WorkBook.Shared.ServiceModel.Responses.Notifications and WorkBook.Shared.ServiceModel.Requests.Core.Communication.Notifications. A using directive that names an unknown namespace is a compile error by itself, even if no type from it is used. The other directives, such as WorkBook.Shared.DataAccess.Extensions and the Communication requests, still resolve and stay.

I could create empty namespaces to satisfy the compiler, but that would invent structure the code does not need. Instead I comment each directive out and note why, so the intent stays readable. Sibling files in the same namespace, and the licensing file, get the same treatment. The risk is that the body still uses a type from one of these namespaces. That needs a look when building, and a type that is really needed would have to be declared where its callers expect it. The test is simple: the project compiles and the existing communication behaviour is unchanged.